Several controller actions store an awaited result in a temporary variable (`r` or `response`) only to return it on the next line. This is noise that hides the fact that these actions just delegate. Simplify them to return the awaited call directly, with no change in behavior.

In the PAdES controller, both start actions await `startSignatureAsync` into a local `r` and then return it. The v1 action wraps the raw `request.PdfToSign` bytes in a `FileReferenceModel`. The v2 action passes `request.PdfToSign?.ToFileReferenceModel()`. The local variable adds nothing, so I'll return the awaited call directly and keep the v1 comment about wrapping raw bytes. The XML signature controller has the same pattern in `Start`, `Complete`, `Finalize` and `OpenSignature`, so I'll apply the same change there for consistency.

I'm keeping `async`/`await` rather than returning the `Task` directly. Eliding them would change how exceptions surface and would show up in stack traces, and this cleanup should not change behavior. The arguments, the null-conditional in v2, and the permission attributes stay as they are. No new test is needed. The existing tests for start, complete and open should still pass unchanged, which confirms the responses are identical.